Relations between project tables can only be defined on single columns, and a relation cannot report which way it links. Users need relations that match several parent and child columns pairwise. The relation editor, the relations list and the project-open code also need to read back a relation's direction, so that a child table shown only under its parent's current row works.

Right now fxDataRelation keeps the definition DataRow it was built from and exposes it through the DataRow property. It also holds a _RelationPath field. However, there is no constructor that takes arrays of parent and child columns together with the createConstraints flag. The new relation-building code reads comma-separated column lists from the Relations table and needs to pass DataColumn arrays straight to the DataRelation base constructor. It then sets cascade and path after the relation is built. It also checks whether the direction is parent-to-child, to link the child table's view to the parent.

I plan to add a Friend constructor that forwards name, columns and createConstraints to MyBase.New and stores the row. I will also add a read-only Path property that returns _RelationPath, since the existing RelationPath is probably used for setting. The base constructor already checks that the arrays pair up. A test should build a two-column relation from a definition row and confirm that DataRow and Path come back correctly. It should also confirm that constraints exist only when a cascade option is selected.